The partner picker opens with only an identifier and a map icon for each partner, so users can't tell which partner they are choosing. Each entry needs to show the partner's translated display label from the white-label settings, so the choice is readable in the user's language.

When ChoosePartnerExecute runs, it reads the partners from _wlsvm's white-label b2b settings, falling back to an empty list. It builds a PartnerCell for each one from partnerId, a selected flag (partnerId equal to PartnerSelectedId) and mapIcon, then navigates to ChoosePartner. The appLabel of each partner is never passed along, so the cell has nothing readable to display. I'll add a plain Name property to PartnerCell and fill it through an object initializer with TranslatorManager.GetTranslationWhiteLabel(p.appLabel). Adding a constructor parameter would also work, but then every other caller of the constructor would have to change.

Name is an auto-property with no change notification. That is fine here because it is set once, before the collection is assigned. The ChoosePartner view still needs a look to confirm it binds to Name. It's worth checking what the translator returns for a null or missing appLabel. A test should pin down that each cell's Name equals the translated appLabel, and that the selected flag still behaves as before.